Admins cannot yet manage a site's group solitaires or its lottery games. For group solitaires they need a paged list, a single solitaire's details, and its paid orders with their goods lines. For lottery games they need a paged list, a single game's prizes, the play records, and, for players, the games in progress and their own records. The shop's object mapping must turn the stored group solitaires, lottery games, prizes, records and order goods into these outputs. Without it, these admin and player screens have nothing to show.

The shop's AutoMapper profile covers user coupons, activity pages and the marketing config. It ends with a string-to-list converter that reads member-card prices from a JSON array. It has no maps for GroupSolitaire, ProbabilityGames, ProbabilityGamePrizes, ProbabilityGameRecords or order goods. So the new admin and player services would have to copy fields by hand, or their ObjectMapper calls would fail at run time. I am adding plain CreateMap entries that follow the existing style. Most fields share names between the entity and the DTO. Fields like DistributionUserName, OrderCount, TotalJoinUser, TotalWinUser and the tab enums probably get filled in by the services after mapping. That needs a look so unmapped members don't trip configuration validation, if it is on.

The group solitaire DTOs live in Marketing.Dto.Admin, and the lottery DTOs live in the new Marketing.Dto namespace. I need the new using, but I qualify the solitaire page and detail types with Marketing.Dto.Admin in case any names clash between the two namespaces. Order goods map as Order.OrderGoods for the same reason, so the name resolves without guesswork. ShopGroupSolitaireOrderGoods expects GoodsId, SKUId, Count and ActualPrice, so the entity's property names should be checked. The lottery config is kept as a dictionary DTO, so how it maps from the entity needs checking too. Tests should create a game with a "thanks for playing" prize and a points prize whose rates add up to 100. They should then read back the page and the prizes, and confirm that the names, types and rates come through.